The database test classes each carry their own copy of a "run this SQL and give me the first value" helper. AppointmentTests, InvestigationTests and LoginTests each have one, and the letter-store tests borrow PatientTests.TestScalar. The copies differ in small ways and make tests depend on each other's classes. I want every test to use one shared way to run ad hoc SQL, so the fixtures stay consistent and easy to maintain.

LetterStoreTests runs raw SQL through PatientTests.TestScalar, once to insert a STAFF row with "returning STAFF_ID" and once to count EMAIL_LOG rows for a correspondence. That ties this class to a helper owned by another test class. The copies have drifted apart. AppointmentTests opens its own FbConnection with the fixture's connection string. InvestigationTests goes through DBPoolHandlerFactory and returns Nothing when there is no row. LoginTests' ExecScalar reads without checking. So the same kind of query can act differently depending on which class you borrow from.

I'm moving all callers to a common ExecuteScalar, plus ExecuteSql for statements that return nothing. They're called unqualified, so they are probably a module or imported shared helper that the test project picks up. I'm not adding yet another local wrapper. In LetterStoreTests both TestScalar calls become ExecuteScalar, and the queries and assertions stay as they are. I still need to check whether PatientTests.TestScalar has other callers before removing it. I also need to confirm the shared version handles the empty-result case the way InvestigationTests' copy did. Success here is simply that the existing letter-store, appointment, investigation and login tests still pass unchanged against the shared helper.